The APPManager code is cluttered with casts and conversions that do nothing. Calls such as I4Framework.Func.GetResource and GetAppCommonProperty are wrapped in ((System.Object)…).ToString() before a string is read from them. Elsewhere there are `as string` or `as AppListItemSmall` on values that already have those types. This noise makes the title-building, layout, release-type and category lines hard to read and review. The same lines should state only the call and the conversion they need. The behaviour must stay the same, including window titles, the default layout lookup, the beta/release decision and the category text.

In this file, four places take the result of an I4Framework.Func call, upcast it to System.Object, and then call ToString() on it. These are the no-service dialog title, the DefaultLayout lookup, the OnlyRelease check inside the UpdateBeta branch, and the AppCategory resource lookup. The title line does this twice, once for the App.Name fallback passed into App.LoginWindowTitle and once around the outer call. Calling ToString() on a value upcast to object dispatches virtually to the same override as calling it directly. So the upcast changes nothing at runtime and only adds parentheses. Dropping it leaves each expression producing the same string. That includes the Postfix suffix from GetAppGlobalPermanentData, which already had no cast.

I considered switching to an explicit (string) cast instead, the way the Download code does. That would add a new assumption about the runtime type and could throw where ToString() never did, so I keep plain .ToString(). The null behaviour is unchanged: ToString() on a null result would fail with or without the object cast. I only remove the wrapper and don't try to fix anything else here. The nested GetResource call still passes App.Name as the default argument, and the comparisons with "" and with "0" stay as they are.

The same cleanup applies across the project. In the Download code I drop the redundant (String) casts on GetAppGlobalPermanentData. In the list code I remove `as string` on dict_appName lookups and `as AppListItemSmall` on an item of that type. For the arrow image I drop the `as ImageSource` on GetImageFromFile. Other spots still need a look. There is no new logic to test. A check that the project builds, plus a quick look that the login window title and category labels still render, is enough.